The SIP transport's incoming queue is filled by the receive thread and drained by the message thread with no locking, so under load it can be corrupted or lose messages. It also uses ASCII to read and write datagrams, which mangles any non-ASCII text such as accented display names or bodies. I want incoming messages handed between threads reliably and carried as UTF-8 in both directions.

Right now `incomingQueue` is a plain `Queue`, and its own comment says it is shared between the receive thread and the message thread without a lock. A plain `Queue` is not safe for concurrent `Enqueue` and `Dequeue`, so the simplest fix is to build it through `Queue.Synchronized` in `Initialize`. Every call then goes through the wrapper's lock, and the call sites can stay as they are. I'll update the comment to match. The outgoing `SipMessageQueue` is its own subclass with a typed `Dequeue`, so a synchronized wrapper wouldn't return that type. That class needs to lock its `SyncRoot` internally instead. I still need to check whether anything counts-then-dequeues on the incoming queue. A wrapper doesn't make that pair atomic.

For encoding, the receive path uses `ASCII.GetString` and the send path uses `ASCII.GetBytes`. Any character above 0x7F turns into '?', so non-ASCII text is lost. I'll switch both to UTF-8. ASCII-only traffic gives identical bytes, so nothing breaks for current peers. That makes Content-Length wrong, though, because it is computed from the string length. It has to count UTF-8 bytes wherever the body is set and wherever responses are built. A test should pin down that "é" gives a Content-Length of 2 and that a plain body like "abc" still gives 3.